The language-switch method `seleccionIdioma` on several UI screens takes a parameter called `value`. That name says nothing and reads like a property setter. The PDF export also stores the `PdfWriter` in a local that is never used, which draws a compiler warning. Both should be cleaned up for readability, with no change in behaviour.

At present `seleccionIdioma(int value)` stores the argument in `Idioma`, passes it to `idiomaInformacion` on the screens that call it, and checks `value == 0` to choose Spanish or English labels. Inside a method, the name `value` is easy to mistake for a property setter's implicit parameter. Renaming it to `idioma` matches the `Idioma` field and the doc comment, "0 castellano, 1 inglés". Callers use positional arguments, so they probably need no change. I will still search for any named-argument call sites.

In the PDF export, `PdfWriter.GetInstance(doc, stream)` has to be called so the writer attaches to the document, but the returned `writer` is never read. I keep the call and drop the assignment, rather than deleting the line, because the PDF would not be written without it. The same pattern appears in sibling screens, so I apply both fixes everywhere for consistency. A test only needs to confirm that language switching and PDF export behave as before.